The active-users report builds an LDAP filter on lastLogonTimestamp with a ">" comparison. LDAP filter syntax has no ">" operator, so the query is invalid. The report should return accounts that logged on within the last 30 days without any filter error.

Right now the code takes DateTime.Today.AddDays(-30) and converts it with ToFileTimeUtc. That gives a count of 100-nanosecond ticks since 1601, the same unit lastLogonTimestamp uses. It then wraps the value in "(lastLogonTimestamp>" ... ")". The comment just above already says the LDAP filter grammar only has ">=" and "<=". So this string is not a valid filter, and the search probably throws or returns nothing instead of the recent users.

The simplest fix is to use ">=". The only difference from a strict greater-than is a logon stamped exactly at the cutoff tick, which doesn't matter for a 30-day window. Another option is to add one tick to the threshold to keep strict semantics, but that adds noise for no benefit. Writing "(!(lastLogonTimestamp<=x))" would also work but is harder to read. Once ">=" is in place, the comments about using ">" no longer apply, so I'll drop them. A test should check that the generated filter string uses ">=" with the FILETIME value of the cutoff date.